When a SOAP signature is validated, the signed references are not yet available while validation runs, because they are only captured afterwards. The reference-resolution callback fires during validation and looks references up by position, so it finds nothing. References should be available from the start of validation, including when the signer is not found.

Right now the method calls handler.Validate (possibly twice, with a retry against GetCertificateStorage() when the status is ssvsCertificateChainNotValidated). Only after that, and after the signing certificate is cloned, does it copy handler.References into references through sbx200ky.a. The existing comment says HandleResolveReference looks entries up by position in this list, yet that handler is invoked during Validate, so the list is still empty or stale at that point. There is a second problem. When the retry still fails, the signer counts as not found, and the path probably returns before the copy, so no references are captured at all.

I'll move the copy to just after the early ValidityUnknown return and before the HMAC branch. That way it happens once, ahead of every Validate call, and also covers the retry and the not-found path. Copying again after validation seems unnecessary, as long as handler.References does not change during Validate. That still needs a look. I'll update the comment about the failed retry so it mentions only the certificate. A test should check that HandleResolveReference resolves each reference by index during validation, for both HMAC and certificate signatures, and that references are populated when the chain stays unvalidated.